The form keeps the account picked by the last right-click in a field called tmpUser. The name reads like a throwaway scratch variable, yet the value survives between clicks and is what the "Load …" menu item hands back as sAMAccountName when the form closes. Readers can misjudge its purpose and lifetime. I want the field renamed so its role is plain. Behaviour must not change.

On a right mouse button press over tvUsers, the handler finds the node under the pointer. If the node has no parent, it stores the node's Text in tmpUser. Otherwise it stores the parent's Text, so a click on a child detail still names the account. It then relabels the menu's only item as "Load " plus that name and shows the menu at the click point. When that item is chosen, the handler copies tmpUser into sAMAccountName and closes the form. A right click on empty space leaves the field as it was. The summary comment already calls this field "the account under the last right-click", so the "tmp" name contradicts both its documentation and how it is used.

I'm renaming it to rightClickedUser. I'll update the declaration, the assignment in the menu-item click handler, both assignments and the label text in the mouse handler, and the comment that mentions the field by name. It's a private field, so other files probably don't reference it, but a quick search of the project is cheap. I'm not reworking the logic, such as reading the selected node at menu time, because the menu handler's comment says it deliberately returns the right-clicked account rather than the selection. A manual check should confirm that right-clicking a child node still shows the parent account name and that choosing the item returns it.